In the shop screen, the "Currently Equipped" box sometimes shows the wrong weapon picture. The icon should always match the weapon the player actually has equipped, even when the order of shop weapons differs from the order of shop textures.

Today the equipped-weapon label takes its image straight from shopTextures using shopEquippedIndex, which is an index into the shop's weapon list. That works only while the two arrays run in the same order. Once a weapon's icon sits at a different position in shopTextures, the box shows another weapon's picture. Each entry in shopWeapons already carries a Texture index, so the right approach is to look up the equipped weapon first and then use its Texture field to pick from shopTextures. I prefer this over reordering the textures, which would keep the hidden coupling between the two arrays.

The other places in the shop GUI that draw weapon icons probably use the same direct indexing and need a look. An out-of-range shopEquippedIndex, or a Texture value past the end of shopTextures, would still throw here. A test should set shopWeapons with Texture values that differ from their positions and check that the equipped label shows the texture the equipped weapon's Texture value points to.